Quantities objects loaded from documents older than file version 0.2 end up with no drawing flags, so they are drawn in no view. Older documents should load so these objects appear in top views, sections and 3D views, as users would expect.

The deserialization constructor reads Visible and QuantitiesType. It reads DataVersion and DrawingFlags only when the serialization context has a DocumentLoader and the file version is 0.2 or higher. For older files, and when the context is not a DocumentLoader, drawingFlags is never assigned and stays at its default of None. The comment says as much. The object therefore loads but draws in no view, which looks like data loss to the user.

The fix is to set drawingFlags to DrawInTopViews | DrawInSections | DrawIn3DViews before the version check. Newer files still overwrite it with the stored value, and legacy or non-document contexts keep the default. I'll update the comment to match. I'm not changing the DataVersion default, because the version logic probably depends on it staying 0. A test should load a pre-0.2 document and check that all three flags are set. It should also load a 0.2+ document saved with flags None and check that they stay None.